The forest level has no digger. The level is meant to let the dragon climb into a digger, drive it left with fingers held on the screen, and push two stones into a collecting spot. After that the dragon jumps down happy. If it gives up after the first stone, a back button should let it jump down. In both cases it should end up back at the starting point. Right now the digger's behaviour and animations have no scene objects to work on in the forest, so this part of the level cannot be played or tested.

The forest case in the scene builder lays out its props one after another at fixed x positions. The chain ends with the stakes, the stone bridge and the portals at 190 and 198, so the digger can go at 230, clear of the rest. The DiggerControl behaviour already expects a number of references: a trigger, a button, origin and left/right marks, the vehicle transform, a driver with an Animator and a ChangeDiggerState holding a rod, a caterpillar Animator, three arm sprites, a top, a camera target, blade and reach triggers, a visible site sprite, a collect-stone trigger and the stone transforms. Nothing in the forest provides any of these, so I need a BuildDigger helper that makes them and hooks them up.

I'll follow the existing helpers (Make, Box, Sprite, Spot, ScaledButton, Tagged) and not build objects by hand, so the new objects match the rest of the scene. Parts that move with the digger are parented to the vehicle sprite so they travel together: driver, rod, caterpillar, arms, top, the camera target "DiggerView", and the blade and reach triggers. The marks, button, back button, site sprite and stone pile stay on the root so they keep still. The origin and right end both sit at x+2, where the dragon boards. The left end is at x−18, and the pile at x−14 lies inside the drive range.

The two stones get the "Stone" tag, which the blade and collect logic probably check for. They sit at x−6 and x−8 just above the ground, with Rigidbody2D and fixedAngle set so pushing slides them and does not roll them. I make the back button a trigger box with a SpriteRenderer but don't wire it into DiggerControl. I expect DiggerControl finds it by name and enables its collider after the first stone, but that still needs a check. The names matter because tests look objects up by name: DiggerRig, DiggerButton, DiggerDriver, Digger, DiggerView, DiggerOrigin, DiggerBackButton.

Tests should cover boarding from near the button, where the driver plays JumpUpDigger, the dragon is hidden and the camera follows DiggerView. Driving left for one second should move the digger by 2 units and play the drive and idle animations with engine sound. Pushing both stones should give two rocks_hit sounds, a happy jump-down, the button gone, and the dragon back at DiggerOrigin. The other path is to stop after one stone and use the back button to get the plain jump-down.